The member tests click the select dialog's confirm and cancel buttons by looking them up by name as strings. If those controls are renamed, the tests fail only when they run. The tests should reach the buttons in a way the compiler checks.

In the member name-lookup tests, the handler that answers the select dialog clicks its buttons through FindControl(Of Button)(dialog, "BtnConfirm") and FindControl(Of Button)(dialog, "BtnCancel"). That is a string search of the control tree. A renamed or restructured button only shows up as a runtime failure, and the call sites hide which dialog type is expected. The dialog is a BaseInfoSelect, and its BtnConfirm and BtnCancel are probably reachable from the test assembly. So I can cast with CType(dialog, BaseInfoSelect) and call PerformClick on the members directly. If the dialog is ever some other type, the cast fails loudly, which is what a test should do. I still need to confirm those members are accessible from the tests.

I'm leaving the ListView lookup on FindControl for now, since "Meisai" may not be accessible the same way. The assertions themselves stay the same: the listed rows, the message shown when confirming with nothing valid, the dialog staying open afterwards, and cancel after selecting the second item. This is a tidy-up alongside similar cleanup in the helper module and the stock code.